When two Open calls overlap, the locate service can end up handling each incoming MQTT message more than once, so area events such as AreaDelete fire twice. Each message should be handled exactly once, however many times or however concurrently the service is opened.

Today the message handler is attached to client.ApplicationMessageReceivedAsync only when the bool receiving is false, and receiving is set to true only after the attach. The read and the write are separate steps. Two Open calls racing through this code can both see false, and each attaches a handler. After that, every payload is decoded and dispatched twice, and subscribers run twice inside the receive callback. I could put a lock around the block, but all that is needed is a one-time test-and-set. So I am making receiving an int and using Interlocked.Exchange(ref receiving, 1) == 0 as the guard. Exactly one caller wins, and the separate assignment afterward goes away.

The flag is never reset, so a later reopen still attaches nothing. That matches today's behaviour, and it probably relies on the same client instance being reused, which still needs a look. A test should start two Open calls at once, then Close and reopen. It should create an area and delete it, and assert that the delete succeeds and that exactly one AreaDelete event arrives for that id.